The key-block object loads its prefabs and plays its sounds using bare numeric IDs (19, 23, 22, and 3 with 30). Nobody can tell from the code which model or sound effect each number means. The same kind of literals show up in the kiwi, string, water-drop, rock and enemy objects. I want every such call site to read by name, so the resources are self-describing and a renumbering cannot quietly break them.

Right now CObjectKeyBlock passes raw integers everywhere. It calls KiwiResource.GetPref(19) for its own model and GetPref(23) for each neighbouring hedge piece. CSoundManage.Play(22) runs when the pause unlocks, and CSoundManage.Play(3, 30) runs just before Kill(). The two-argument call is the least clear: the 3 is a category and the 30 is a sound within it. The other objects already show that 30 is the player rock-break sound and 3 is the player category. I will name the calls after the identifiers the rest of the codebase uses: ePref_KeyBlock and ePref_Saku on KiwiResource, and SND_JNG_KEYOPEN, E_SOUND_CATEGORY_PLAYER and SND_PC_BREAKROCK for sound. That way one vocabulary covers all the objects. I am not adding a per-class enum or local constants, which would duplicate the tables and drift apart.

The essential requirement is that each name resolves to exactly the number it replaces. Behaviour must not change: the same prefab, the same hedge model, the same sounds and the same category/ID split in the two-argument Play call. The sound names are used unqualified, so I still need to confirm they are reachable from CObjectKeyBlock's base hierarchy and are not just globals in another class. The other object files get the same treatment, and the score literals become named values too. A test should check that each named constant equals its old literal: ePref_KeyBlock is 19, ePref_Saku is 23, SND_JNG_KEYOPEN is 22, SND_PC_BREAKROCK is 30 and E_SOUND_CATEGORY_PLAYER is 3.